On the bills list, typing an amount into the all-taxes amount filter does not narrow the results down to bills with that amount. Users expect the filter to show only matching bills, so finding a bill by its total works.

Right now, in the filter-building code for bill information, the "AmountAllTaxes" branch builds its Field with the flags Condition.Equal, LessThan and GreaterThan combined. It does this whatever condition the column holds. The "StringAmountAllTaxes" branch does the same. "Equal, less or greater" probably matches every amount, so the server hands back the unfiltered list. I'll have both branches send Condition.Equals instead. One option is to honour whatever condition the column actually holds. That is a larger change, and I'd still need to check what the grid offers, so an exact match is the right narrow fix for the bug as reported. The decimal unboxing cast stays as it is, so a non-decimal value will still throw. The string branch keeps its "as string" conversion.

For the test, in the billing test I'll type "348" into the input whose placeholder is AmountAllTaxesPlaceholder, after the existing sort check. Then I'll wait until the first-column cells of the datagrid rows are exactly F2026-0012 and F2025-0101. That pins down that the filter really narrows the list and that it keeps both matching bills.